Loading the installed-apps list breaks when an app has no tile path or when its icon file is missing from the install folder. The bad entry should show no image instead, and the other apps should still list and load their icons. Resource streams used to decode images should also be closed once the image is read.

Today `LoadBitmap` passes its path straight into `new Uri(..., UriKind.Relative)`. A null path, such as a missing `TilePath` when there is no manifest, throws there. `App.GetResourceStream` returns null when the resource does not exist, and the code then reads `sr.Stream` and fails. The `IconPath` setter also uses `TrimStart("file://".ToCharArray())`. That strips any leading run of the characters f, i, l, e, ':' and '/', not the prefix itself, so a path that starts with one of those characters loses part of its name. I will remove the prefix only when `StartsWith("file://")` matches. `LoadBitmap` will return null for a null path or a missing resource, and it will dispose the stream after `SetSource`.

I prefer returning null over throwing or using a placeholder image. The item's image properties, which probably go through `LoadBitmap`, can then be empty, and the binding shows nothing. The tests should pin down two cases. First, the no-manifest app has a null `Tile` as well as a null `TilePath`. Second, after I delete one app's `ApplicationIcon.png`, only that item (the first one) has a null `Icon`, and the other two still load theirs.